The program editor still refers to macrofilter structures and filter kinds by older internal names: variant collections, switches, straight lines, loops, and a `Macrofilter` filter kind. The rest of the product now calls these Step, Variant Step and Task, and the filter kind is `MacroFilter`. The editor code should use the same names so it matches what users see and what the repository layer exposes, and so it keeps building. Behaviour must not change. Variant steps must still be recognised as variant containers, and navigating into macrofilters must still work.

This file decides what kind of container a macrofilter instance or view source is. Kind returns FilterContainerKind.Variant only when a variant is set and either the macro's structure is the variant-collection structure or the variant's own structure is VariantStructure.Macro. The instance constructor clears the variant for that same structure. The view-source conversion repeats the rule so a round trip keeps the variant. The instance lookup prefers the variant the instance last used, falling back as its comment describes. A later check rejects filters whose FilterType.FilterKind is not the macrofilter kind. All of this is written against MacroStructure.VariantCollection and FilterKind.Macrofilter, names that probably no longer exist in the repository enums.

The fix is purely a rename here. Every VariantCollection comparison becomes MacroStructure.VariantStep and the filter-kind comparison becomes FilterKind.MacroFilter. I don't want to touch the surrounding conditions: the null check on MacrofilterVariant, the VariantStructure.Macro alternative, and the IsBrowsable and Variants.Any() guards all stay. The class name Macrofilter used in the pattern match is a type, not the enum member, so it keeps its spelling. The same mapping has to be applied across the editor. In the sibling files, StraightLine becomes Step, Loop becomes Task, and the Switch and Variant checks become VariantStep. In the port decorator, the connector types become Primary and Secondary, and there is a structure check next to macro.Fork that I should look at carefully rather than assume. Any remaining uses elsewhere still need a search.

Tests should pin down behaviour, not names. A VariantStep macro with a chosen variant reports Kind as Variant, and with no variant it reports Macrofilter. Converting such a container to a view source and back keeps its variant. The instance lookup still picks the last-used variant for variant steps. The browsable-filter check still accepts macrofilter instances and rejects other kinds.